The host's built map no longer matches the grid the game ships with. It is too small, its start cave is too narrow, and its resource amounts are wrong. Scenarios now place a row of starting buildings across the cave floor and bury artifacts further out in the rock, so the cave and the map around it have to be as large as in the game. The host's map should mirror the saved asset, including how resources sit in its cells. That way, tests that dig, build or save and load see the same ground the player does.

Today the host makes a 50-cell square map with the start at (25, 30). The cave comment promises only ±6 cells around it. The generator gets no width for the start cave. Each resource group uses values of 5, 10 and 15. After `generate()` the code only sets `grid.empty`. The asset the game loads was produced differently: the editor generated the grid and then laid its resources again. As a result, cells without a resource hold none. Mirroring just the generation step therefore leaves cells in a state the game never sees.

I am making the map 100 per side and putting the start at (50, 50), well inside the bounds. I am giving the generator a half-width of 12, and the cave comment should say it spans StartPos.x − 12 to + 11. That is probably how the generator clears the half-width, but it needs a look. The scenario's starting buildings run from x − 12 to x + 9 on the cave floor, so every slot must land on empty cells with soil beneath. The artifacts move to ±15 and y + 2, which keeps them in rock just outside the cave. I am dropping the group values to 3, 6 and 10.

Instead of hand-patching cells after generation, I am calling the generator's `updateResources()`. That way the same code that filled the asset rebuilds the resources, rather than an imitation of it. I am removing the explicit `grid.empty` assignment, on the assumption that `generate()` or `updateResources()` already covers it. I should check that before relying on it. Keeping `Random.InitState(7)` keeps the layout deterministic.

A test should pin down several things. Every cell from x − 12 to x + 11 over the cave rows is empty, and the cells just outside that range are solid. The row below the cave is soil. Each starting building and both artifacts sit inside the 100-cell map. Resource cells hold only 3, 6 or 10, or nothing where no resource lies.